The client test files each carry their own copy of the same plumbing. There are private DispatchProxy subclasses that stand in for the engine-side logic and, where a test needs it, open windows through UIMgr. There is reflection that pulls a window out of UIMgr's private window table, along with decode and deliver helpers. These copies drift apart and make every new UI test longer. The tests should share one set of these helpers and behave exactly as they do today.

In the cloth UI tests, WindowUnityLogic is a file-local DispatchProxy that handles only ShowUISync by forwarding to UIMgr.ShowUISync and returns null for everything else. LevelUpResultOpensTheSuccessWindowWearingTheUpgradedPart registers it through CommonLogicData.RegisteredUnityLogic. It then reaches into UIMgr's non-public static s_Windows dictionary with inline reflection to get the UIClothEffectSucCtrl. The dance group, chat/welfare and osu tests repeat the same window reflection, the dance group and chat/welfare tests also repeat the observer lookup, and some keep their own fake logic.

I'm pulling this into one place. The shared Wire class gets Window<T>, plus Decode, Receive, ObserverOf and Deliver for the message side. The shared FakeUnityLogic records calls and can be told to open windows. It has a Register entry point that builds the proxy and registers it. The cloth test calls Register(true) so ShowUISync still reaches UIMgr. The dance group setup calls Register() without the flag and keeps the returned instance. I'm not adding one more small proxy per file, because a single configurable fake keeps each test's setup to one line.

The edge case is the return value. The old proxy returned null from every method. The shared fake does more, since it builds players and supplies scene behaviours, so I still need to check that the cloth path never depends on a null return from some other IUnityLogic member. Once nothing uses WindowUnityLogic, I delete it and any usings that only it needed. The existing assertions stay as they are and pin the behaviour. The success window must be showing and ReadyShow, with LevelUp active and Replace inactive.